Several snap-in wizard pages no longer build against the shared strings and storage-info libraries. `StringTable.InitializeCulture` and the storage-info types have changed shape. The pages should compile again and keep choosing the culture and describing disks as they do now.

This page's constructor calls `SMEStrings.StringTable.InitializeCulture()` with no argument before `InitializeComponent`. It also copies the move control's `m_pVldList` into a local typed as `SmeExchangeVldInfo`. One other page already calls `InitializeCulture(null)`. It assigns the result to an `SMESA_LANG_IDS`. The old enum names such as `eSME_VLD_VLD` and `LunType_VM` are giving way to `NtapVldNfs` and `NtapVdiskFCP`. So the parameterless overload is probably gone, and `m_pVldList` is probably now an `SmeLunList`.

The smallest fix is to pass `null` explicitly, the same way one sibling constructor does. I'll also retype the local as `SmeLunList` to match the field, rather than converting or adding shims. Culture setup still has to run before `InitializeComponent` so the resources resolve for the current UI culture. The other pages need the same call update and the enum renames. A build, plus opening the summary page in import and interactive modes, should confirm that the text still renders.